Several local variables in the player view controllers and the notification mediator have misspelled or meaningless names. Examples are clubaAppearance, rngMediator, maVariable, millisecs (which holds a date, not milliseconds) and SCamount. These names make the code harder to read and search. They should say what each variable holds, and behaviour must not change.

In this controller, the setup code copies m_PlayerData.Club.Appearance into a local named clubaAppearance, a typo for clubAppearance. It gives that local a fresh three-element m_ClubColors array copied from the club's colors. When JerseyNumber is 0, it swaps the first color through PlayerManagementMC.GetColorGoalKeeper and sets IsGoalkeeper. Finally it assigns the local to m_View.ClubAppearance. The only problem is the name. A neighbouring controller already uses clubAppearance for the same idea, so I adopt that spelling for consistency. Every use of the local gets the new name: the declaration, the array assignment, both sides of the goalkeeper color line, and the final view assignment.

This is a pure rename inside one method, so types, control flow and the order of calls stay the same. There is no edge case beyond making sure no reference keeps the old spelling, which the compiler will catch. The same cleanup covers the related files. rngMediator becomes revenueGenerationMC, maVariable becomes reminderTime, millisecs becomes fireTime, and SCamount becomes softCurrencyAmount. No new test is needed. The existing behaviour, such as the goalkeeper color replacement for jersey number 0, should simply stay unchanged.